Several test classes each carry their own private copy of the same "run frames until a condition holds" loop, and they have already drifted: one gives up after 10 seconds, another after 15. The stage-building helpers are likewise private to one class. Anyone writing a new integration test has to copy these again. I want one shared way to wait on asynchronous server replies and to build test stages, so that timeouts and behaviour stay consistent. The map-gate test also races the server's permit answer and needs to wait for it reliably.

Right now the login/friends/Facebook tests, the sync/coupon tests and the stage-clear tests each define a static WaitFor(Func<bool>). All of them start a Stopwatch and loop while the condition is false and the elapsed time is under a bound. Each pass calls Program.Wait(Program.FrameTime) and then Thread.Sleep(1), and the method ends with Assert.True(condition()). The doc comment says why: replies come from worker threads, so the main loop has to keep ticking frames while those threads finish. The bodies are the same except for the limit, 10 seconds in two classes and 15 in the stage-clear class, with the comment changed to match.

This copying is the problem. Every new test class needs the same block plus the System.Diagnostics and System.Threading usings, and the timeouts have already split apart with no reason given. I will move the loop onto the shared Game test helper, change every call site to Game.WaitFor, and drop the private copies along with the usings that only they needed. The shared version has to keep the same shape: tick a frame, sleep briefly so worker threads can deliver, and finish with an assertion. That way a timeout still fails the test at the wait, not at a later and more confusing assertion. I have to settle on one timeout. The longer one is probably the safer pick, because the stage-clear flow waits on UI layers becoming visible and may need the margin. I'll check that no test relies on the shorter bound failing fast.

Another approach is a common base class for the test fixtures. But these classes keep their own static state, such as witness and Boot, and xUnit fixture inheritance would add coupling I don't need. A static helper that the fixtures call is less intrusive. The stage-clear class's MakeStage and AddToken go to Game for the same reason. They build a Stage### object under 3DRoot/StageRoot and tokens with a SphereCollider, an optional Rigidbody and a WaterToken, and nothing in them depends on that class. MakeClearableStage stays where it is and calls Game.MakeStage and Game.AddToken.

The map-gate test is a separate issue that the shared helper makes easy to fix. After it asserts that QueryStagePermit was dispatched for the gate stage, the server's own reply (no permit) arrives later from its thread. The test then goes on to the ParseController answer that opens the gate window, so the two can race. I'll add a VeryEarly handler for ParseController.StagePermitted to that class's Witness. Then I'll wait until the witness has seen one, and run Program.Wait(1f) so the frames that follow settle before the rest of the test goes on.

Edge cases are what I need to watch. Conditions such as witness.Last<...>() != null, or counts in witness.seen, are read on the main thread while handlers add to the list during frames, which matches how they work today. Tests that clear witness.seen before a second wait, such as the nickname and sync tests, must keep doing so, or the wait would pass at once on the stale message. The final Assert.True must stay inside the helper so that no call site has to re-check.

To verify, the existing tests should pass unchanged apart from calling Game.WaitFor. That covers login, adding and removing friends, Facebook linking and unlinking, nicknames, heart mails and permits, referrers, sync, coupons and stage clears. The map-gate test should now pass on every run, not depending on when the server thread answers. I still need to look over the other test files to find any further copies of these helpers.